The daily takings chart ("Grafico Incassi Giornalieri") shows the chart control's built-in sample values whenever the query fails or returns no rows. Users can read those placeholder numbers as real takings. The chart should instead start out empty, with the proper title and the year's series label, and show real figures only once the query has returned data.

Right now DisegnaGrafico sets the title, the series names and the data arrays, and it does all of that inside the try and only after the query succeeds. It then calls grafico1.DisegnaGrafico only if giorni.Length > 0. With zero rows, or when Db.queryToDT or the conversion throws, the control is never redrawn, so it keeps whatever it started with. That is probably its sample data. In the zero-rows case the code has also already overwritten datiX with an empty array before skipping the draw, which leaves the control in an inconsistent state.

My plan is to draw an empty chart before the try. I set the title, serieY with GlobalObject.AnnoSelezionato, and an empty serieZ, and I give datiY and datiZ zero arrays sized to the existing datiX. Keeping that existing datiX is what gives an empty grid with the current axis labels. Then I move the real assignments into the giorni.Length > 0 branch, so empty results never replace the placeholder. One thing still needs a check: that datiX is never null when this method runs. A test should cover three cases. An empty result set should give zeros, not the sample values. An exception should still leave the empty chart in place. A populated result should show the real days and amounts.